Several level tests open level 1 and then repeat the same three steps: start the waves, wait eight seconds, and press the tip's OK button. Level 1 stops time until that tip is dismissed. This copied sequence hides the reason it is there, and it has to be edited in several places if the tip's timing ever changes. I want each test to state this step once, clearly and by intent, with test behaviour left exactly as it is.

In LevelTests, the money-after-kills test, MobAtTheBaseTakesItsHp, and the win/lose test all call Game.StartWaves(), Player.Wait(8) and Player.Press("TipOk") in a row. The win/lose test does this twice, once for the win run and again after reopening level 1 for the lose run. The sequence exists because the first level stops time after eight seconds and waits for the tip to be pressed. Nothing in the tests explains that. I'll pull the sequence into one helper on the static Game test class, next to StartWaves, and add a short comment giving the reason. The exact order and the eight-second wait stay the same.

I prefer this to changing the level so the tip does not block in tests. Test-only behaviour in the scene would weaken what the tests check, and the tip is real gameplay. Each test keeps what follows the helper, either a Player.Wait of 8 or 30 or a frame loop, and any placement drags beforehand, so only the shared prefix moves. There is nothing new to test, since this is a pure refactor. The existing assertions on money, base HP, the win panel, the stars and the lose state, including Time.timeScale being 0, must still pass unchanged, and that shows the timing is kept.